The newsgroup filters identify their icons by image file names and read their display names once, when each filter is constructed. Each filter should instead supply its image from the application's image set and look up its localized label whenever it is displayed. Checking a group should also tell the filter whether the group is new to the caller's list.

Today NewsgroupFilterText passes its resource label to the base constructor, and the base stores it and returns it from ToString. The base's public Filter(group, whenNoName) returns whenNoName for a null group, a CategoryNewsgroup, or an empty name. Otherwise it delegates to the protected Matches, where the text filter answers !IsBinary(group). GetIcon returns "type_text.png". The new shape makes Filter(group, isNew) abstract and each subclass overrides it directly. GetIcon returns an XImage, here XImage.TypeText. ToString reads XResource.Section("Newsgroup Filter")["all_text"] on each call, so the base no longer needs a name constructor. All sibling filters change the same way.

Because the base no longer guards, IsBinary now returns false for a null group or an empty name. The text filter therefore returns true for those. CategoryNewsgroup entries are no longer special-cased, so callers that relied on whenNoName still need a look. Tests should cover plain and ".binaries" names, null and empty names, the icon, and the label.